When generating and uploading QR codes for components or spare items, a failed upload of a batch loses that batch. Every item in it is already marked as having its QR code generated, so the loop moves on to the next batch and those items are never uploaded, even though they don't have a stored code. A later run won't pick them up either. After a failed upload, the items in that batch should stay pending so they can be retried, and generation should stop instead of carrying on past the failure.

Both generation loops work the same way. While any item in `_components` or `_sparesItems` still has `IsQrCodeGenerated` false, the loop takes up to 100 pending items. For each one it builds the QR text, exports the image, reads it back into a `QrCodeUploadRequest`, and sets `IsQrCodeGenerated = true` on that item. Then it sends the batch. The only response handling is the branch that recalculates `PendingQRCodeCount` and `GeneratedQRCodeCount`. When that branch's condition is not met, which is probably the upload failing, nothing happens. The items keep their true flag, and the next `Where(x => !x.IsQrCodeGenerated)` skips them for good.

The flag is set before the upload outcome is known, and the failure path never undoes it. I could move the flag assignment after the upload, but the existing comment says the item is marked once its file has been exported and read back. The `Take(100)` selection also relies on the flag to move forward from one batch to the next. So I'll keep that ordering. Instead, I'll record which items were flagged in this pass, each loop with its own collection of its own view-model type. In a new else branch I'll clear the flag on exactly those items.

Resetting the flags alone would turn a lasting failure into an endless loop. The `while` condition would stay true and the same 100 items would be retried over and over. So the failure branch also breaks out of the loop. Only items that actually reached the flagged state are collected, so anything skipped earlier in the batch stays untouched. On failure the stats are not recalculated. They still describe the last successful batch, which matches the flags once the reset is done. The components loop and the spares loop need the same fix. Whatever runs after each loop probably assumes everything was generated, and that still needs a look.

A test should fake a failed upload on the first batch. It should check that every item in that batch ends up with `IsQrCodeGenerated` false, that the loop ends, and that no later batch is sent. A second case should let one batch succeed and the next fail. That checks that the successful items stay flagged and that the pending count reflects only them.